Clicking the server status button translates every server's speed log twice, and the first result is probably never used, which wastes work. The size formatter also carries a comment that wrongly calls its exa-byte branch unreachable. Both should be cleaned up without changing behaviour.

In btn_server_status_Click I first fill a showLogs array, one entry per entry in _mw._config.configs, by calling ServerSpeedLog().Translate(). Then a second loop calls Translate() again for each server into a local log. The array looks like a leftover that is never read, so every click does the translation twice. I'll drop the array and keep the per-server loop. Before that, I need to confirm that nothing later in the handler reads showLogs, and that Translate() has no side effects the first pass relied on.

The byte formatter's comment says the exa threshold overflows long. It does not: 1024 to the fifth power is about 1.13e15, and times 990 that is about 1.11e18, well under long.MaxValue (about 9.22e18). So the branch is live from 990P up to the largest long, and the comment should say so. A test should pin this down: a value at or above that threshold, and long.MaxValue itself, should both format with the "E" suffix.